Per-frame systems in the Entities namespace use the generic names Update and Draw. These collide with other meanings such as EntityManager's own Update and the lobby's Update and Draw, so it is hard to tell which pass a call belongs to. The systems' frame entry points should carry distinct names that match the renamed system interfaces, so every call site and implementer agrees.

In this file, the replay player's Draw hands session.Draw the replayTime. Its Update advances the recording clock by real elapsed time scaled by playbackSpeed and returns early when the speed is zero, playback is stopped or it is paused. A second system's Update stores previousTime and gameTime on frameContext. These method names probably come from the system interfaces that are being renamed across the project. So I rename Draw to Render and both Updates to Present, and leave the bodies alone. Inner calls such as session.Draw and the lobby's own Update and Draw keep their names, because they belong to other types.

I can't do this one file at a time, because every implementer has to be renamed in the same step or the build breaks. That covers the lobby scene, the physics and replication systems, and the screen that calls NetworkReplicator.Present and SceneRenderer.Present. That screen now reaches the entity manager through GetEntityManager().Update. Any remaining callers that use the old names still need a search. No behaviour changes, so the check is that the project builds and that a replay still advances and pauses as it did before.